When I send a reply from one device, my other signed-in devices still show that same text as an unsent draft in the chat. A message that has been sent should leave no draft behind anywhere. Otherwise the other device offers to send it again.

Typing in the chat input probably saves the text as a draft on the server so it follows the user to other devices. Sending does not appear to clear that stored draft, or a late draft save lands after the send and writes the text back. Either way, a fresh sign-in on another device reads the chat's DraftText and gets the message that was already delivered. I want the send path to leave the server-side draft empty. That means clearing it as part of the send, and making sure any pending debounced save for that chat is cancelled or skipped. Clearing only the local input box does not help, because the other device never sees that box. The exact mechanism of the draft save still needs a look.

The test I plan pins down the behaviour from outside. Bob writes, and the user opens the chat, types "Jutro rano" into .cp-input and taps .cp-send. The test waits until Bob actually has the message. Then it signs in a second session with StandIn.AdminPhone and waits for that chat to appear. It asserts that the chat's DraftText is null. Waiting for Bob first keeps the check from passing before the send has finished.